The print routine for the tour summary keeps every piece of text it draws in a local string called `timeform`. That variable holds the vessel heading, the departure time, the indented category and the quantity in turn. The name suggests it only ever holds a formatted time, so anyone reading or changing the page layout is misled about what the string contains at each step. Please give this working string a name that fits what it actually holds. The printed output should stay exactly the same, line for line.

In the page-printing loop, one local string, `timeform`, serves as the scratch buffer for every line drawn. When `eq` differs from `lasteq`, it holds `eqform + " (" + eq + ")"`. When `time` differs from `lasttime`, it holds `timedisplay`. It then holds the four-space-indented `IDPRCAT` value, and finally the trimmed `QTY`, which is drawn right-aligned at `sizePage.Width - sizeString.Width`. Only one of those is a time. A separate `timedisplay` variable already exists, so the name `timeform` looks like a second time field and invites confusion.

I'll rename it to `lineText` at its declaration and at every use. A rename is the least invasive fix. Splitting it into one variable per purpose (heading, time, category, quantity) would also work, but it adds four locals for a loop that just measures and draws in sequence, and it gains nothing in behaviour. The reuse is harmless because each assignment is followed by its own measure and draw before the next one. One oddity I'm leaving alone: in the time branch, `MeasureString` is called on `timedisplay` directly rather than on the working string. The two hold the same value at that point, so changing it is unnecessary, and keeping it as is guarantees no output change.

No other file should need to change, since the variable is local to this method. I still need to confirm that nothing else in the method, beyond the section I'm editing, refers to `timeform`, so the rename compiles cleanly. For verification, the printed pages before and after should be identical: the same vessel headings and rules, the same time lines, the same indented categories, and the same right-aligned quantities at the same y positions.